The loop that scrubs control characters from each worksheet XML keeps a full character list of the whole sheet in a named local that is used only once. It should read as a single, tidier step, and the cleaned output must not change.

For each sheet XML under the worksheets folder, the code reads the file as UTF-8 into alltext and copies it into a List<char> named allchar. It then uses FindAll to pick characters from 0x01 to 0x1f, plus 0x7f, removes duplicates with Distinct, and replaces each one with a space. The allchar variable exists only to feed that one query. I want to drop it and chain ToList().FindAll directly on alltext. The intermediate list is still built, so this is about readability and not about memory. I could rewrite the filter in pure LINQ with Where, or switch to a regex replace, but either one would change more than I need. The predicate stays exactly as it is: && binds tighter than ||, so 0x7f is matched on its own and 0x00 is still excluded.

No other code needs to change. A test should take a sheet that contains tabs, newlines, 0x7f and a NUL character. It should check that every character from 0x01 to 0x1f and 0x7f becomes a space while NUL and ordinary text are left untouched, matching what the code produced before.